Many error handlers in this class throw COM exceptions by spelling out the full namespace every time. The same long qualified name appears in catch blocks for fault, communication, timeout and general exceptions, and in the login failure path. This makes the handlers hard to scan and makes the real differences between them, the message each one builds, easy to miss. Please make these throw statements shorter and more consistent. Callers must see no difference: the same exception type, the same messages and the same control flow.

Right now every error path in this class throws System.Runtime.InteropServices.COMException by its fully qualified name. That happens when ProgramLogin returns 1, where the g_Txterror text is passed along. It also happens in the long run of try/catch blocks that turn FaultException, CommunicationException, TimeoutException and plain Exception into COM errors. Some of those blocks pass e.Message straight through. Others build e.GetType().FullName plus this.Message or e.Message, and some put two spaces in between. With the namespace repeated on every line, the eye goes to the prefix and not to the message, and the message is the only part that differs between handlers.

Nothing is broken at runtime. The problem is noise. The fix is to refer to the type by its short name, COMException, and let a using directive resolve it. The class calls into ProgramLogin with out parameters, which looks like a P/Invoke declaration, so System.Runtime.InteropServices is probably already imported at the top of the file. I need to confirm that before I touch anything. If it is missing, I add the using in this same file, and no other file needs to change.

The repetition invites a bigger refactor, such as a helper that maps any caught exception to a COM exception, or one shared filter in place of the nearly identical catch ladders. I am not doing that here. The handlers differ in small ways: which message they use, whether they include the type name, and the separator. Some CommunicationException blocks also do other work instead of throwing. Merging them would risk changing observable messages, and callers on the COM side may depend on that text. I keep this change strictly mechanical, and each message expression stays exactly as it is.

The main edge case is name resolution. If any other namespace imported in this file also defines a type named COMException, the short name becomes ambiguous. The compiler would reject it, or worse, it could bind to a type I did not intend. I will check the usings and the project references for such a clash. I will also check for an alias or nested type inside the class with that name. The throw sites sit inside catch blocks whose variable is often named e. Only the constructor call changes, so the catch clauses and variable names stay as they are.

Every throw site has to change, not just some. A mix of qualified and short names in one file is what this cleanup is meant to remove. That covers the login check, the fault, communication, timeout and general handlers in both regions, and the variants that use the two-space separator. Afterwards I will search the file for any remaining fully qualified occurrence.

Since behaviour should be identical, a successful build is the first check. For a test, I want to pin down that a FaultException raised inside one of these methods comes out as System.Runtime.InteropServices.COMException, with the fault's message unchanged. I also want to check that a general exception comes out as the original type's full name followed by its message, or as the message alone where the method passes only e.Message, with the two-space separator where the method uses one. If there is a seam for ProgramLogin, a test where it returns 1 should throw a COMException carrying g_Txterror. Those assertions would catch an accidental binding to a different COMException type, and any drift in the message text.